In the glog's Add Items picker, opening it for a group should list that group's members, but remote entries that arrive without a shared date break the listing. I want the picker to show the members reliably, with an empty date where none exists, and a test that guards this.

The row builder in the custom controls sets the date column straight from item.DateShared. For a BriraRex.Browsing.RemoteFile listed without a DateShared property, reading that value probably fails because there is nothing to cast, and the picker's browser doesn't fill its rows. The fix is to check for a remote file missing ItemProperties.DateShared and use DateTime.MinValue in that case. That value already means an empty date cell, so the existing blank-text rule covers it. I keep the check narrow, to remote files missing the property, so local items behave exactly as before. I don't wrap the read in a catch, because that could hide other failures.

The test harness needs a way to read what the picker shows. I'll add a helper that, on the UI thread, builds a SharePicker and sets its Group. It finds the "browser" control, gathers each GItem's Text, sorts them and joins them with spaces so the order stays stable. The test has Alice create a group and Bob join. It waits until Bob's tree shows "Pickers: alice+ bob", then pins Bob's picker rows to "alice bob".